In Vietnamese mode the partner entry form leaves the third partner type out of its list. Picking any type after it then saves the wrong type code. For example, choosing 고객 stores the code of the type that Vietnamese mode hides, not 고객's own code. When such a partner is opened for editing, the form shows a different type or none at all. Partners saved in Vietnamese should carry the same type codes as in every other language, and they should reload showing the type that was picked, so that reports and other languages read them correctly.

Right now the form fills Combobox_otype from settings. In Vietnamese mode it calls RemoveAt(2), which drops the third entry. Both save paths send the type as SelectedIndex + 1: the plain save, which first forces a valid use index, and the save-and-add path, which does not. update_fill does the reverse on load and sets SelectedIndex to the stored value minus 1. The comment beside RemoveAt even says that saved indexes after the removed entry shift by one relative to other languages. So the shift is known, but nothing corrects it.

The cause is that the code treats list position and type code as the same thing. That holds only while the list is complete. Once item 2 is gone, the item at position 2 is really the fourth type. It gets saved as 3, the code of the hidden type. A partner stored as 4 by another language loads at position 3, which probably does not exist in the shortened list. That lands in the catch, or leaves the previous selection.

I'll fix it at the two edges, saving and loading, and leave the list itself alone. On save, when the language is Vietnam and SelectedIndex is 2 or more, I add 2 instead of 1. On load, when the language is Vietnam and the stored code is greater than 3, I subtract 2 instead of 1. Another option is to carry the real code on each combo item, or to build a lookup table. That would be more general, but it would mean changing how SettingCombobox fills the list, and that helper is shared. Only one entry is ever removed, at a fixed place, so a conditional offset right next to the existing +1 and -1 keeps the change small. I'll update the comment at RemoveAt and the one above the first save call, so they describe the mapping instead of the shift.

Edge cases: indexes 0 and 1 and stored codes 1 to 3 go through the old arithmetic unchanged, as does everything outside Vietnamese mode. A stored 0 or a non-number still ends in the catch and keeps the previous selection, as the comment there says. A stored 3, the type Vietnamese hides, still loads at index 2, and index 2 now saves as 4. So opening and re-saving such a partner in Vietnamese would change its type. That case needs its own look, and I won't pretend it is handled. Records that were already saved in Vietnamese with shifted codes are also out of scope for this change.

Both Db_office_input calls have to get the same expression. If only one path were fixed, saving with add would keep writing the wrong code. The load in update_fill must use exactly the reverse mapping so that a save followed by a load comes back to the same position.

The test should switch LANGUAGE_TYPE to Vietnam and restore it afterwards. Vietnamese settings are probably not shipped, so it should provide a config_viet.xml copy. It then opens the partner list, picks position 2 (고객) and saves. The Office row should hold otype 4. Next it opens that partner for modify, checks that the combo shows index 2, saves again, and checks that the row still reads 4. That covers both directions and the round trip.